LinkedLaserEffect's tower-pair check is hard to read. It is a chain of reassignments to one boolean, and there is also an empty explicit constructor on a MonoBehaviour. Tidy the class so the "links these two towers, in either order" rule reads plainly, without changing behaviour.

Right now LinksTowers sets a result flag from m_towerOne == towerOne and then narrows it with m_towerTwo == towerTwo. If that fails, it checks the swapped pairing the same way. The logic is correct but hard to follow. The effect is that a laser matches a pair of towers whatever the argument order. That is simply two conjunctions joined by an or, so I'll return exactly that expression. Short-circuiting keeps the same evaluation order, and the == comparisons are unchanged, so Unity's overloaded equality (including destroyed towers comparing equal to null) behaves as before. The empty public constructor adds nothing, since Unity constructs MonoBehaviours itself, so I'll drop it.

Nothing else should need to change. The method stays public virtual with the same signature, so subclasses that override it, if any, are probably unaffected, but that is worth a quick check. A test should confirm that LinksTowers returns true for both argument orders and false when one tower differs. It should also cover the same tower passed twice.